Several adornment test classes each build their own Graphics, PaintInfo and GraphicsEx scaffolding to call IAdornment.Draw, and the copies have drifted apart. Some set paintBar and adornmentInfo, others set adornmentBack or the dock through nParam, and some skip these entirely. The background tests repeat the setup inline. Tests should draw the way the chart does, through one shared path, so a change to how PaintInfo is filled in gets made once. Test results should stay the same.

In this file, the inner-rectangle background test opens a Graphics on the bitmap, builds a PaintInfo with a GraphicsEx, and sets paintBar to AbsoluteCoords|InnerRect. It draws, then changes pi.paintBar to AbsoluteCoords alone and draws again. The static Draw helper for ImageBackground does the same without paintBar, setting clrBack and ptOffset on the AdornmentInfo before casting to IAdornment. Two other test classes carry their own private Paint methods. One takes paintBar and copies info into pi.adornmentInfo. The other takes a dock and a back adornment, writes the dock into nParam, and never sets adornmentInfo. That drift is the real problem.

I'm putting a single public static Paint in the shared test helpers, next to Canvas and At. It takes the adornment, item, bitmap, rectangle, ref info, an optional back adornment and optional paintBar flags. It fills gx, adornmentBack, paintBar and adornmentInfo, then returns the rectangle Draw leaves. The back adornment comes before paintBar. So the one offscreen call that passes (PaintBarFlags)256 now needs an explicit null. Callers that passed a dock now set info.nParam themselves, which keeps dock out of the common signature.

In this file, the two background draws become two Paint calls with null back and their respective flags. The second call now opens a fresh Graphics on the same bitmap, which should be harmless because the assertion reads pixels after each draw. The ImageBackground Draw helper keeps setting clrBack and ptOffset and then calls Paint. No Graphics is left open when the bitmap is returned. The existing pixel assertions, such as the G ranges at (50,5), must still pass unchanged, and that is the check that the shared helper behaves like the old inline code.